Every device test class carries its own private copy of the same retry-counting helper, which scans the host output for "then retry." lines under the device's log prefix. The copies differ only by device name. This counting logic should live in one shared place so the tests stay consistent.

Right now each test class, such as the SmartCardRW one, has a private Retries() method. It splits host.Output on newlines and counts lines that contain "TorteRo.<Device>." and "then retry.". The same body appears in the PINPad, Scanner, MICR, CAT, ToneIndicator, Lights and BillDispenser tests, with only the device segment changed. If the log format or the prefix ever shifts, every copy has to be edited by hand. A typo in one copy would make that device's test fail at its spin-wait assertion.

I'll move the counting onto the host fixture as a method that takes the device name. Each call site then becomes host.Retries("SmartCardRW") and so on, and the private helpers go away. The device name needs to go into the same prefix pattern with the trailing dot, so one device name can't match another's log lines. Files that no longer use LINQ can drop their System.Linq import; the MICR test already can. The assertions stay as they are, including the 15000 ms spin timeout, the 2000 ms sleep and the InRange bounds. The existing tests then confirm that nothing changed in behaviour.